When the gift voucher sales journal fails to post to Sage during consolidation submission, the failure passes silently. The log still reports completion and the submission is not marked as having errors. A failed post should be logged as an error and flag the submission as failed, so staff notice it.

The gift voucher posting routine calls PostSalesJournals with the cash nominal code, the gift certificate nominal code looked up through the local Sage manager, and GiftCertificate_SalesTotal. It stores the boolean result in success and then ignores it, going straight to logging "Posting Gift Voucher Transactions... Completed". A rejected journal therefore looks the same as a good one. The fix is to check success. On failure I set ErrorsDuringSubmit, which is probably what the rest of the submit flow reads to decide the overall outcome, and write an Error log entry that includes the amount. I keep the existing "Completed" information line so the log sequence is unchanged.

I don't throw, because the other posting steps seem to record failures in that same flag rather than aborting. A test should reset ErrorsDuringSubmit to false, make Sage unavailable, call PostGiftCertificateTransactions, and assert that the flag ends up true.